The calendar serves notifications, warnings, errors and fatals wrongly in two ways. On the half-hour timer, events can be served again within the same half-hour, while a tick in the next half-hour of the same hour can be skipped. At start-up, serving acts on shifted copies of custom events that were never saved, so deleting or updating them fails or does nothing useful. Each event should be served at most once per half-hour slot, and start-up serving should act only on the persisted events.

In timer_Tick the guard compares currentTime.Minute % 30 with lastTimeCalendarEventsServed.Minute % 30, along with the hour. That is the minute inside the half-hour, not which half-hour it is. A serve at 10:05 followed by a tick at 10:06 gives different remainders, so it serves again. A tick at 10:35 gives 5, the same as 10:05, in the same hour, so the second half-hour is skipped. The doc comment even describes that skip as if it were intended. Integer division by 30 gives slot 0 for minutes 0 to 29 and slot 1 for 30 to 59. Together with the hour check, that is the half-hour slot I actually want. I am also rewriting the summary so it describes the slot behaviour correctly.

At start-up, the code passes customEvents into ServeCalendarEventsNotifWarnErrorFatal along with the session. Those rows are shift copies made for display. When serving deletes a one-off event or saves an updated one, the Delete or SaveOrUpdate runs on an object the session never persisted. The serving method can already fall back to reading the CustomEvent rows itself, from parentSession when one is given or from a new Config session. So I drop the customEvents argument and keep passing the session. That way only persisted rows get served and changed.

The customEvents parameter is probably optional. I still need to check whether any other caller passes shift copies in, and whether the parameter should go away entirely. I am also updating the comment beside the session choice. For tests, I want to pin down the following. With a last serve at 10:05, ticks at 10:06 and 10:25 are skipped, and ticks at 10:30, 10:35 and 11:05 are served. Start-up serving of a one-off event deletes the stored row without error.